The Eiger test fixture can only produce a 4 x 3 pixel detector: the data files and the master file's declared pixel counts are fixed at that size. This means no test can check that image width and height are read, kept apart and carried through correctly at any other shape, such as a larger frame or one with different proportions. Tests should be able to ask for another width and height and get matching data and metadata, with the same per-pixel value pattern. Existing tests that rely on the 4 x 3 layout must keep working unchanged.

Today WriteEigerFiles takes only the output directory. The embedded Python builds five frames from np.arange(12) reshaped to (3, 4), adds 100 * k per frame, and writes x_pixels_in_detector = 4 and y_pixels_in_detector = 3 into detectorSpecific. The only argument the script receives is the directory. So the fixture cannot produce any other geometry. That matters because the image data paths around it are being reworked: the row copy now probably goes through the arrData setter instead of an explicit loop. A bug that swaps width and height or mixes up rows and columns could go unnoticed with a single fixed shape.

I'll add optional iWidth and iHeight parameters that default to 4 and 3, so every existing caller behaves exactly as before. The script already reads its directory from sys.argv, so I'll pass the two sizes as extra plain arguments. Splicing them into the script text would be messier, and integers need no quoting on the command line. The script will build np.arange(w * h).reshape(h, w) and write w and h into the detector metadata, so data and declared size always agree. The per-pixel value becomes 100 * k + (y * iWidth + x), and I'll update the doc comment to say so.

One edge case: the marker at frames[4][2, 3] = 0xFFFFFFFF stays at a fixed index. Any size with a width below 4 or a height below 3 will make the script fail. I'll keep that in mind rather than move the marker, because existing tests probably depend on where it is. A new test should use a non-square size with width different from height, for example one wider than tall. It should check that the loaded Width and Height match and that a few pixel values equal 100 * k + y * iWidth + x, which catches a transposition. It is probably also worth checking that the loaded rows are copies rather than shared with the source array.